The settings page in the in-game options menu is not laid out properly. The language and resolution drop-downs have no back panel of the right size, and it does not open where the drop-down list should be. The settings row selector is not held at its intended position either. Players need this page to work: audio volumes, resolution, full screen and VSync chosen there should take effect at once and still be in place after the game is restarted. Nothing currently checks that this whole path works from real key presses.

The in-game options menu is built in code. It wires up the settings page, the list labels and the controls page, and it adds the language checker to the language drop-down. But it never gives either drop-down an `obj_Dropdown_Back`, and it never anchors `SettingSelecter`. So when a drop-down opens, there is no back panel to size or place. The row list also has nothing keeping it at its spot. I want to fix the layout in the menu builder and then pin the whole settings flow with a test driven by key presses.

For the layout, I'll reuse the components the settings UI already relies on rather than hard-coding sizes each time a drop-down opens. Each drop-down gets a back object, inactive at first, with a `UI_RectSizeChanger` sized 320 wide and 60 per item. Its `UI_PositionSet` places that back at 30 per item downward. A `UI_SettingTemplatePosAnchor` holds the selector at (-300, 120). Deriving the size from `txt_Items.Length` keeps both drop-downs right without separate numbers. The resolution drop-down should come out at 320 by 300, positioned at (0, -150).

The test reaches the page the way a player does. It starts a new game, enables ability 3 (probably what makes the menu available), then Escape, Down, Z, Z. It asserts the page is active and the selector sits at its anchor. On the BGM row it presses Left three times, and on the SFX row twice. It expects `bgmSoundScale` at 0.7 and `sfxSoundScale` at 0.8. It also checks that the FMOD buses follow: BGM and AMB at 0.7, and the "Bus:/" bus at 0.8. Checking the buses, not just the stored scales, is what proves the volumes are applied and not merely recorded.

Next the test opens the resolution drop-down and runs 30 frames so the size and position components settle. It checks the back's `sizeDelta` and local position, then picks the third entry. That should give `CurrentResolution` 2, a 1366 by 768 screen, and "1366 / 768" in `txt_Selected`. One edge case: after the pick, the page may still be inside a row's active state, so I press Escape only if `b_Actived_BGM` is set. The full-screen row is four rows down, and one Left should turn it off in both `Screen.fullScreen` and the manager's `isFullScreen`. I set the VSync toggles directly, since key handling for toggles is less certain, and then expect `isVSync` false.

Finally, the test restarts and reads everything back from fresh singletons: both volume scales, resolution index 2, and full screen and VSync both off. That pins persistence of the option save, not just the in-memory state. `Restart()` has to be reachable from this class. The save tests define a private one of their own, so it probably belongs in the shared base or here, and that needs a look. The test ends by setting the screen back to 1920 by 1080 full screen, so later tests don't inherit the smaller window.